The navigation items in the MedDat page view model wrap their PersonId lambdas in explicit (Func<int>) casts. The casts are redundant and make the menu setup harder to read. The same noisy casts appear elsewhere in the codebase. The code should read naturally with the same behaviour.

Two navigation items in MedDatPageViewModel build their parameter from a PersonId lambda. MedAngabenView receives a lambda assigned to NavigationTargetParameter. ResponsibilitiesView receives a ResponsibilitiesViewParameter whose first argument is a lambda. Each lambda is written as (Func<int>)(() => PersonId). The cast only tells the compiler the delegate type. I am dropping it so the lambda stands alone. The same cleanup is going through other files: redundant string casts on GetValue<string>, explicit Expression<Func<…>> casts on Where, casts to PersonenBase inside queries.

The edge case is inference. NavigationTargetParameter is probably typed as object. If it is, a bare lambda only compiles on a recent C# that infers a natural delegate type, and () => PersonId would then become Func<int>. The receiving view probably checks for exactly Func<int>, so I need to confirm the language version and check that consumer before relying on this. For ResponsibilitiesViewParameter, the constructor parameter type should fix the delegate type on its own. A build, plus a navigation check that both views still resolve the current PersonId, covers it.